There are two separate code paths that restore MicroStation and reopen the user's saved design file. One runs at the end of a normal run. The other runs on early errors, such as _USTN_USERNAME not being defined or the index folder not being found. They repeat the same steps and are already drifting apart: the error path has none of the explanatory comments, and its failure handling may not match. I want both cases to go through one shared return routine, so that restoring the host, reopening the file, resetting the retry count and starting the reopen timer behave the same everywhere.

Right now the method that launches the process and waits for it ends by logging "Restore MicroStation and return to original design file." It then does the restore inline. It sends RestoreMicroStation and asks the host to open SavedDgnFilePath, returning early if that fails. It resets FailCount to 0 so the reopen gets its own tries, and it creates a 100 ms OpenSavedDgnTimer wired to OpenSavedDgnTimer_Tick. Separately, ReturnToSavedDgn(string error_msg) shows the message box and then repeats nearly the same sequence, including its own "Unable to open original design file" box. The two copies are already out of step in their comments and possibly in detail, so any later fix to one can easily miss the other.

My plan is to move the inline tail into a parameterless private ReturnToSavedDgn and have the normal path call it right after the log entry. The two early-error sites show their own MessageBox first and then call the same routine. I'm dropping the message from the helper on purpose. An optional or nullable message argument would push a "show only if present" branch into the shared code, and the normal path has nothing to show. It is clearer for callers that have an error to display it themselves.

The behaviour to keep is the ordering. The error message appears before the host is restored. If opening the saved file fails, the routine returns before FailCount is reset or any timer is created, so nothing ticks against a file that never opened. I still need to check that the single retained open-failure message reads correctly for the error callers too. A test should cover three cases. First, each early exit shows its message exactly once and then starts the timer. Second, the normal path still starts the timer with FailCount at 0. Third, a failed open starts no timer.